The terminal permissions settings page has trouble when no security profile is saved yet: it should open with the first entry selected. A profile picked there should be saved and shown again on reopening. The last setting row should also keep its normal height.

When the page builds the profile combo, it looks up the cached profile with `AppSetts.GetCachedSecProfile`. It then selects `combo.Items.IndexOf(profiles?.FirstOrDefault(...))`, clamped to 0 by `Math.Max`. With nothing cached, or with no profiles, that argument is null. The combo's item collection probably rejects a null lookup, so the page fails to open instead of falling back to index 0. I'll cast the result to object and fall back to an empty string. `IndexOf` then gets a non-null value, and a miss turns into index 0 through the existing clamp. I prefer this to adding a null branch around the assignment because the clamp already expresses the fallback. I still need to check whether index 0 is a placeholder item added before the profiles.

Separately, the table gives its spare height to the final row, so the last setting stretches. The page height is `40 + 30 * setts.Length`, capped at 720. I'll append an extra percent-sized row style and bump `RowCount`, so that empty row absorbs the slack instead. A test should open the page with no signed-in user and expect index 0. It should then pick index 1, call `SaveSettings`, and check that a fresh page selects the same profile id.